Building a FixPt from an integer plus an existing FixPt, to copy that value's precision, does not work correctly. The native wrapper is handed the managed object rather than the native fixed-point object it wraps. Constructing with a precision example should produce a correctly scaled FixPt, as the other constructors do.

Right now FM_FixPt_Constructor2 takes its precision example as `ref FixPt`, and the FixPt(int, FixPt) constructor passes `ref precExample`. FixPt is a managed wrapper that holds a native handle in `ptr`. Marshalling it by ref sends the address of the managed reference, or some marshalled form of the object, not the native FixPt the C side expects. So the wrapper reads garbage as its precision source. Every other entry point here, such as FM_FixPt_AssignInt, takes the native object as a plain `nint self`, and the constructors return `nint`. That means the native handle is the currency across this boundary.

The fix that matches the rest of the file is to declare the parameter as `nint` and pass `precExample.ptr`. I would not add custom marshalling for FixPt, because that would be out of step with everything else. One edge case is a null `precExample`, which now throws NullReferenceException in managed code rather than corrupting memory in native code. I'd leave that behavior as is. A test should build a FixPt with a non-default precision and use it as the example. It should then check that the new value equals `val` and that its precision matches the example.